Links in password-reset and new-organization emails are built in the web controller by putting the current request's scheme and host in front of the ApplicationPath setting. When that setting already holds a full URL, the link is broken. When it is empty, the link drops any virtual directory. Mail links should use one site-wide base address: the configured value when set, otherwise the site's own root URL.

Today the controller has a protected LinkBase property. It returns Request.Url.GetLeftPart(UriPartial.Authority) followed by SystemVars.ApplicationPath. It passes that value to Engine.ResetPassword and Engine.CreateOrganization. Pages use the same ApplicationPath setting as the prefix before "/page" or "/api/...". So the two uses disagree. If an admin sets it to an absolute URL so pages work, the mail links get the host twice. If it is left empty, mails point at the bare host and miss the application's virtual path. The cause is that the controller adds its own host prefix instead of trusting the setting.

SystemVars is gaining a default for ApplicationPath: the request's authority plus the request's ApplicationPath with the trailing slash trimmed. Setting() now also treats an empty value like a missing one. So I can delete LinkBase and pass SystemVars.ApplicationPath directly in both places. Patching LinkBase to detect absolute URLs would leave two rules for the same address. The default reads HttpContext.Current, which a controller action always has, but other callers outside a request probably need a look.

Tests should cover three cases for the reset and create-organization mail links. With the setting absent or empty, the link should start with the site root including any virtual directory. With an absolute URL configured, it should be used as given.